The METEX command in the tester's connection panel opens a PA33 data panel that should plot the meter's live voltage. A reading stored in the first line-to-neutral voltage slot of a fresh data object should appear as exactly one point on the "U1[V]" curve. Today this path lacks a check and may not plot correctly. Operators rely on this window to watch the METEX reading.

The METEX window is built from ActDataPanel_PA33 over a new SmpActDataC, with a DeviceManager assigned, and its graph is prepared by GrafINI. Incoming readings go into ActDataC.uLN[0], as updatedata does, and UpdateGraf is expected to turn that into a point on the U1 curve. This standalone setup differs from the normal device-driven panel, which probably fills its data object before the graph is drawn. A fresh SmpActDataC with default-sized arrays, or a graph not fully set up by GrafINI alone, could leave the U1 curve empty or make UpdateGraf fail. Whatever fix the panel or data classes need lives in the other files, and I still need to check how GrafINI names its curves there.

I pin the behaviour with a test in GuiLibTests that copies the window's setup exactly and does not mock the graph. It runs on ENVIS.Tests.WindowThread because DevExpress controls need a UI thread. The graph is private, so the test reads graf1 through the existing Field helper, looks up the curve by its label "U1[V]", and asserts there is one point whose Y equals 229.9 to three decimals. The tolerance matters because 229.9f widened to double is not exactly 229.9.